When a drive root such as "C:\" is the first selected item, computing the default destination fails. No destination is filled in, and an error is raised instead. Selecting a whole drive to compress should work like any other item. The destination should then be placed inside that drive.

The code rebuilds the destination from the first item. It takes the item's FullPath and gets its parent with Path.GetDirectoryName. It then joins that folder with either ArchiveName(first) when extracting, or a name plus FormatName when compressing, and runs the result through Unique. For a drive root, Path.GetDirectoryName returns null because there is no parent. Path.Combine then throws on the null argument. The catch passes that to Error, so the user sees an error and the Destination box stays empty.

The smallest fix is to fall back to the item's own path when there is no parent, so the archive lands inside the root. I prefer that to skipping the update or special-casing drives elsewhere. The name part probably still needs a look: files[0].Name for a root may be odd or empty, which could give a name like ".zip". A test should select a drive root for compression and check that the destination sits inside that root and that no error is raised.